The heat value logic for sheep is full of unexplained numbers: the lethal and low thresholds, the largest mood, health and wool penalties, and the bounds the value is clamped to are all written inline and repeated. This makes tuning the heat behaviour error-prone and hard to read. Give these values clear names so they are defined once, with gameplay behaviour left exactly as it is.

Right now HeatSheepValue hard-codes its heat rules. Below -80 the state is Lethal, with mood -3, health -1 and wool -1. Below -50 the state is Low, and the same three penalties are scaled by (value + 50) / -30. The value is then clamped to -100..25. The -3/-1/-1 triple appears twice, and -50 appears both as the threshold and inside the interpolation. Changing one copy without the other would quietly break the ramp. I want to declare named constants in the class with exactly these values: LIMIT_LETHAL -80, LIMIT_LOW -50, MAX_MOOD_CHANGE -3, MAX_HEALTH_CHANGE -1, MAX_WOOL_CHANGE -1, LIMIT_MIN -100 and MAX_HEAT 25. Then I use them in both branches and in the clamp. The "MAX" change constants are negative, so they must multiply num directly, with no sign flip.

I leave the -30 divisor and the -49 check in the constrainValue branch as literals for now. They are tied to LIMIT_LOW and LIMIT_LETHAL, though, so they still need a look if the thresholds are ever tuned. This is a pure refactor, so a test should pin the existing results. At -65 it should give mood -1.5 and health and wool -0.5. It should check the state exactly at -80 and -50, where the comparisons are strict. It should also check that inputs outside -100..25 are clamped to those bounds.